A report cell set to ControlFormat 3 prints its number untouched, so a value that should show three decimals comes out raw (an average of 74 prints as "74" rather than "74.000"). Format 3 should be formatted the same way as formats 0 to 2. Also, the truncating formats 4, 5 and 6 sometimes drop a digit they should keep: a value like 0.29 under format 5 can show as "0.28". Both matter because report figures must match what operators expect and what the settings say.

Right now the cell value code sends ControlFormat values from 0 up to but not including 3 to Functions.FormatNumbers. It handles 4, 5 and 6 by truncating to one, two or three decimals, and leaves every other code alone. The comment states outright that format 3 is left as it is. So a control set to '3' gets no formatting, even though 3 belongs with the numeric precisions next to 0–2. The fix is to make the upper bound inclusive, so 3 goes to the shared formatter. I should check that FormatNumbers really produces three decimals for "3", because the new expectation depends on it. I also need to update the comment so it no longer says format 3 is left as it is.

The truncation paths use Convert.ToDouble, multiply by 10, 100 or 1000, and then call Math.Truncate. Binary doubles cannot hold most decimal fractions exactly. 0.29 × 100 comes out a little under 29, so truncating gives 28 and the cell reads "0.28". Switching the conversion to Convert.ToDecimal keeps the scaling exact for ordinary input, and Math.Truncate and string.Format both accept decimal. Rounding first and then truncating would only move the error somewhere else. Decimal has a smaller range than double and cannot hold NaN or infinity. Such input would now throw, but the existing catch (Exception) swallows it, as it already does for non-numeric text.

For tests, the seeded report fixture should set the AVERAGE TEMPERATURE control (ControlTagId 111) to format '3', and the assertion should expect "74.000". The other two-decimal rows should stay as they are. A case that pins down the truncation, such as 0.29 under format 5 giving "0.29", would be worth adding.